A match played in a Photon room has no ending in the game today. When the engine decides the result, nothing records it with the game's web service, no rewards come back, and the end screen never appears. After a disconnect, a rejoined match has no match data, because the reloaded club data does not carry it. Sending the app to the background mid-match is not handled either. A match should end with its result recorded and its rewards shown. The menu should then reflect the played match, and a dropped match should be recoverable from the menu.

At the moment, StartMatch leaves any room it is in and connects if needed. It joins or creates the room, resets the tactics state, stores the match data in gameData.mpData and loads the Match scene. AttemptReJoinGame rejoins the room named by clubData.roomID and sets isRejoining. Its own comment admits a gap: the match data must already be in mpData by then, but club data reloaded after a disconnect does not hold it. Nothing ever calls client.Service, so the client probably never processes operation responses or events. There is also nothing for the end of the match. JoinFriendlyGame receives a betAmount and drops it.

The root of both gaps is that only the client knows about the match. My plan is for the room to tell the web service when a match starts and again when it ends, using two web RPCs, "matchstart" and "matchresult". With a server-side record of the match in the room, the rejoin path can get its match data back through the club data. The result call's answer can carry the rewards, so the server stays the authority on cashWon, creditsWon, gamePointsWon and the pack. I could post through the existing AjaxRequest path instead, but going through the room ties the record to the room name the rejoin uses. I will call the start notification both from StartMatch and from TutorialContinue, since the tutorial loads the Match scene without passing through StartMatch.

For the end, the engine needs an entry point that receives the finished cMatch. That handler copies the home and away scores from matchStats.teams into both the final scores and the club data. It sets Win or Loss by comparing match.winner with the player's side, 0 for home and 1 for away, and fills a MatchStatsData. Then it sends the serialized mpData, the room name and the stake. In the reply callback it parses the rewards, treating a null reply as an empty object so the fields read as zero. It then draws either the tutorial stage end screen, passing tutorialWins and tutorialComplete, or the normal end screen. Whatever engine or controller code decides the match still has to be wired to call this, and I need to check that.

A few other pieces go around this. The stake has to survive until the end, so JoinFriendlyGame keeps it in a static. Connecting appears in two places, so I will fold it into one helper that also sets client.UserId from the stored sign-in value. That lets the cloud, and through it the web service, identify the customer; the PlayerPrefs key's name is unclear, but it is the one the sign-in uses. The component gets an Update that pumps client.Service.

For lifecycle edges, OnApplicationPause acts only in the Match scene. On pause it disconnects and shows the bad-connection feedback. On resume it reconnects and hands control to the GameManager to rejoin from the menu. Back in the GeneratedMenu scene, Start reloads the initial data from the server, but only if the menu has been drawn before, so the first launch is unaffected. That reload is what brings the recorded result into the menu.

A test should play a training match to its end with nobody touching the controls. It should check that the end screen's scores equal the header's and the final scores in mpData, and that the clock reads "0:00". After pressing Continue, the menu should come back with a fresh mpData object carrying the same score, matchesPlayed of 1, and roomID reset to "0", with no exceptions logged. For that, the client's web service address has to point at the test server.